Looking up an archive's latest serum protein electrophoresis returns only the electrophoresis itself, without the blood sample it was run on. Callers who need that sample must look it up separately. The returned electrophoresis should carry its sample.

GetLastBloodSpepByArchiveId filters the archive's electrophoreses and optionally bounds them by before. With earlier set the bound is strict (Created < at), otherwise inclusive. It orders by Created descending, copies the first into a BloodSpepDTO, and throws NotFoundException when there is none. The DTO has a SampleId, but its Sample is never filled. I want to keep that selection and exception exactly as they are. After them I look up the BloodSample by spep.SampleId in the same context and copy it into a BloodSampleDTO on spep.Sample. That way the summary can honestly say the method returns the electrophoresis with its sample.

I use a second query rather than a join because it keeps the existing flow unchanged. An archive with no electrophoresis should still throw, not come back empty. If the sample row is missing, FirstOrDefault gives null. CopyTo on null probably yields null, as the existing null check relies on, so Sample should come back null rather than the call failing. A test should pin down three cases: the sample attached, a null Sample when the row is absent, and the before/earlier bounds and NotFoundException behaving as before.